The pay test does not exercise the shop the way a player reaches it. It builds a lone VIP buy item by hand, wires up throwaway sprites, labels and a button, sets a hard-coded product and calls its buy method directly. That proves little about the real flow: the lobby's recharge button, the VIP panel opening, and the product list being filled could all break while the test still passes. I want the test to open the VIP shop from the lobby map, check that the expected products are listed, and buy the first one through its button.

Today the test logs in, records the player's Rmb, and then calls a helper, BuyItem, that creates an NVipBuyItem under the lobby transform. The helper fills every serialized field (corner sprite, texture, labels, buy button, description background, card-name and price sprites) with bare components, all but the corner sprite from a generic Part helper. The test then calls SetVipBuyItem("diamond_60") and Buy() itself. The rest of the test checks an NUITips in the lobby, that Rmb is unchanged and that the lobby is not waiting, but all of it rests on a component the game never builds this way. So the button binding, the panel's layout and the product data feeding the rows go untested.

I'll drive the real UI instead. FreshWorld.Click on "UILobbyMap/OpenRecharge" opens the panel. Then FreshWorld.RunUntil waits for "UILuaVIPPanel/Products/Row0/Item1" to become active, since the list probably fills over a frame or more. I wait on the second item, not the first, so I don't look at a half-filled row. Then I assert the Name labels: "60 Diamonds" for Item0 and "Monthly Card" for Item1. That pins down both the order and the display text, so a changed or empty product list fails here and not later at the purchase step. Finally I click Item0's Buy button and run one frame, as before.

With the test no longer building items by hand, BuyItem and Part have no callers, and I'll delete them. The assertions after the purchase stay as they are. The object paths are new assumptions. The panel's name and its Products/RowN/ItemN hierarchy need checking against the prefab. So does whether NUITips still sits under the lobby object when the buy comes from the VIP panel.